The attendance controller's handlers for justifying a day and for the expediente detail do not build. They call helpers on AsistenciaCalculo for the Fondo-table check, the expediente lookup, saving or clearing a day's decision, and resolving the shift over a period, and that class does not provide them. I want both handlers to build and behave as their comments describe, using the module's existing readers and writers. Justifications and the 30-day shift view are supervisor-facing, so they need to work. Both endpoints should also be covered by tests that run without a database.

Today the justification handler opens a connection and asks AsistenciaCalculo.TablaExisteAsync whether the Fondo table exists. It resolves the expediente through AsistenciaCalculo.CodigoPorExpedienteAsync, then writes or clears the decision through AsistenciaCalculo.GuardarJustificanteAsync and QuitarJustificanteAsync. The detail handler uses the same table check and then AsistenciaCalculo.TurnoEnPeriodoAsync to resolve the shift for the next 30 days. None of those members is on AsistenciaCalculo, so the controller does not compile. I could add all five to that static class. But the work they describe already has a home elsewhere, and duplicating it there would leave two paths for the same thing.

So I will point each call at the piece that already owns it. The table check becomes the controller's own TablaExisteAsync, which I still need to confirm exists on the partial controller. The expediente lookup becomes ExpedienteEmpleadoAsync, which returns the code and idFondo. Writing and clearing a day's decision belongs in Datos.JustificantesDatos, through GuardarDecisionAsync and QuitarDecisionAsync. The period shift resolution is AsistenciaDescanso.AplicarAsync, given the same turno, expediente and date range. The detail handler also uses ExpedienteAsync, TurnoAsync, TurnosTemporalesAsync and DetalleDia, which really are missing. I will add those to a new partial of AsistenciaCalculo, built on PersonalDatos, TurnosDatos, AsistenciaDescanso and AsistenciaTurnoHist.

A few supporting pieces have to change alongside. JustRow needs a Fecha to match against dDia, so it becomes partial, and Fecha is the date part of FechaInicio. The day context needs EsLaborable, which treats the day as workable when there are no holidays. The payroll step AgregarDeBritevexAsync delegates to InsertarArtefactosIncidenciasAsync, which is part .10's step. That file now needs Microsoft.Data.SqlClient for the SqlConnection parameter.

The existing branching stays as it is. A code of 0 gives NotFound with "Expediente no encontrado.", and the scope check runs on the resolved code rather than the incoming id. An empty decision reopens the day even when there is no open absence. A non-empty decision with no matching justification row is refused with the "ya se checó" BadRequest, because JUSTIFICAR and SIN_PAGO need the row's Tipo. In the detail, when the Fondo table is missing the handler answers with disponible false and does not fail. A day that falls under a temporary shift change must not be flagged sucio.

Tests should not need a database. For AgregarJustificante I will check four requests that must each return BadRequest: a null body, expediente 0, the decision "PAGAR", and a future date sent with " sin_pago ". The future date must carry the message "No se justifica un día futuro.". DesactivarWhatsApp should return 403 for a caller who is not the attendance administrator. DetalleExpediente(7) with no database should return 500 with "No se pudo completar la operación.", which pins the handler's catch path.